The codebase calls ToString() on values that are already strings: file names, array elements, control text, XML InnerText. This is noise that makes the code harder to read. Remove these redundant conversions across the forms without changing any behaviour.

In this form, the file-number loop passes fi.Name.ToString() to Path.GetFileNameWithoutExtension, but FileInfo.Name is already a string. The routing loader calls ToString() on each GetRouting() element before assigning it to RoutedBuzzerNo, and before passing the swap flag to Convert.ToBoolean. GetRouting() probably returns a string array, which is what makes these calls redundant. I still need to check that signature. If it returns something else, the assignment to RoutedBuzzerNo would stop compiling, and Convert.ToBoolean would pick a different overload with different parsing.

I prefer simply dropping the calls over any wider refactor, because the goal is tidiness only. The same cleanup applies to the other forms: lines[i], the prize and player-name arrays, cmbFontFamily.Text and cmbFontSize.Text, and XmlNode.InnerText in the trivia loader. There is one edge case. Calling ToString() on a null string throws, while passing null on does not, so a null element would now surface later, if at all. A test should confirm that routing, fonts, names and media questions load exactly as before.